Today every query keeps its last-used parameters and its favorites under a single registry key, whichever scope it runs in: all elements, one customer, one article, or one supplier. The scopes therefore overwrite each other. A favorite saved for one customer also loses that customer when it is reopened from the menu after another query. Each scope should keep its own last query and its own favorites, and a favorite should reopen in the scope and for the element it was saved with.

Each persistor builds its LlaveRegistry on its own as \Sistema\Usuario\Consultas\<consulta>. The sales one, Compras and DorreRel all share that key across their scopes. Sales gets around part of the problem with NombreValorRegistry: it stores the last query as "default", "defaultClientes" or "defaultArticulos". Favorites still carry no scope, so opening one from the menu loses the customer or article. I'd rather place a scope subkey after the query key than spread more value names around. I'll put the key construction in TmspPersConsulta as a static LlaveConsulta(AConsulta, AAlcance). With a null or empty scope it returns the current key unchanged, so existing data for "all elements" is still found. The scope names are "Cliente", "Articulo" and "Proveedor".

The favorites reader then has to split the key after the user's prefix, taking the first segment as the controller and the second as the scope. It reads the element's Id from "<Alcance>Id" in the stored XML. I'm assuming the query XML writes ClienteId, ArticuloId or ProveedorId, and I still need to check that. The mobile menu must add tipoconsulta and id to the link. NombreValorRegistry goes away, along with whatever uses it. Tests should pin two things: a customer favorite reopens for that customer after a different query has run, and the per-supplier scope keeps its own state.